The Excel helper layer of the add-in has been consolidated. The old lookups for the last used column and for the current selection are being retired in favour of single shared helpers. The merge-results code still calls the old names, so it will stop building once they go. The merge flow needs to keep working exactly as it does now:
- copy non-empty values between the two selected rows,
- delete the right row,
- write the status or error message one blank column past the last used column, on the correct row.

Right now the merge handler finds its message column by calling ExcelClass.GetLastColumn on the active sheet. It takes the returned index, adds 2, and also gets back the cell whose Row marks where the first "Merge complete" message goes. Everything else keys off ThisAddIn.GetSelectedRange(). That covers reading and writing the two merged rows (Row and Row + 1), deleting either Rows[1] or Rows[2] depending on which row survives, and placing the final success or error message. The error path writes res[0].errors[0].message onto the master row or the one below it, based on masterRow.

The need comes from the helper consolidation. GetLastColumn, along with GetNumberOfColumns and GetHeaderRowForModuleType in the other callers, collapses into ExcelClass.GetLastAndStartColumns. GetSelectedRange, together with GetUsedRange and GetTableRange elsewhere, collapses into ThisAddIn.GetActiveRange. The DML and delete code already move over, and so does the per-row result writer with GetStartCell and IsRowDisplayed. This file is one of the remaining callers, so I switch it to the same names. The alternative is to keep thin wrappers under the old names for this one file. That would leave two vocabularies for the same lookups and invite drift, so I would rather update the call sites directly.

The part that needs real care is semantics, not spelling. This code relies on the range being the user's two-row selection. Row must be the upper selected row, and Rows[1] and Rows[2] must be the two merged records. Because GetActiveRange also replaces used-range and table-range lookups in other callers, I still need to check what it actually returns when a selection exists. If it returns the used range or a table body here, the merge would copy and delete the wrong rows. Likewise, GetLastAndStartColumns must return the last used column index, as GetLastColumn did. If it returns a count or a header row index, the message lands in the wrong column. The +2 offset stays as it is, so a last column of 8 still puts messages in column 10.

Re-reading matters too. After EntireRow.Delete the code calls the range helper again to find the row for the message, on purpose, because deletion shifts rows up. GetActiveRange therefore has to query Excel live on every call rather than cache a range object. Otherwise the "Merge completed and error row deleted" text could go on a stale row. The column-copy loop calls the helper many times per column. That is unchanged in shape, and I leave it alone to keep this a pure rename.

Nothing else in this file should change. The masterRow branches, the non-empty check that stops blanks from erasing kept data, and the `continue` inside the columnsToKeep loop all stay as they are. The message strings stay identical. Other callers still using any retired name will need the same treatment, and the build will surface them.

A test should select two adjacent rows with differing blanks and merge with each choice of master. It should check three things: non-empty values from the losing row overwrite the kept row while blanks do not, the correct row is deleted, and the message appears two columns past the last used column on the surviving row. A second case should force a Salesforce error and confirm the first error message is written on the master row, or on the row below when masterRow is not 1.